The Find action does nothing on a nested list in a detail view on the web (for example a department's contacts). Typing a search term still shows every linked object, and once filtering works the next request rebuilds the list and loses the filter. Find should narrow the nested list to matching objects and keep it narrowed across postbacks. Linking and unlinking while the list is filtered must still update the master object's collection.

Right now RecreateCollection in the property collection source ignores its criteria argument. It returns the master object's member value as an IList, or a new ArrayList when the master is null or the value is not a list. Any criteria that Find puts in place therefore have no effect on the nested list. I plan to keep returning the live master list when the criteria are null. When criteria are present, I evaluate them with an ExpressionEvaluator built from ObjectSpace.GetEvaluatorContextDescriptor for the object type, and return a new ArrayList of only the objects that fit. I am not asking the object space to do a query because the members live in memory on the master.

The filtered result is a copy, so linking into it or unlinking from it would no longer reach the master. To fix that I make Add and Remove virtual in the base class. The override calls base and then also adds to or removes from the master collection. The base Add skips objects it already holds. The override's Add on the master list does not check, so I still need to see whether that can duplicate an entry. The web property editor builds a new collection source on every request, so it has to copy the old ListView's Criteria keys across. A test should run Find with a term that does not match, check the item is gone, post back again, and check it is still gone.